The two coclass types in this file that end with `Describe` need to expose `Metadata` as a readable and writable property set. `IMetadata` probably now includes this property, which would leave these classes unable to satisfy it. The wider effort is to bring every catalog and geodatabase class that claims metadata support in line with that interface, so the assembly builds again. Callers should then be able to get or assign an item's metadata through the class as well as through the interface, with the same COM marshalling as the other members.

Both classes in this file currently end with `Describe`, an internal-call extern that returns a `Struct`-marshalled object for a `BStr` name. Neither class has a `Metadata` member. Across the other files in this effort, I'm adding the same `IPropertySet Metadata` get/set property to many classes that implement `ESRI.ArcGIS.Geodatabase.IMetadata` or are probably expected to. So the likely cause is that `IMetadata` carries that property and these classes don't supply it. I still need to confirm that these two classes list `IMetadata` among their interfaces.

I could implement the property explicitly as `IMetadata.Metadata`, as some of the Catalog and GISClient classes do. Here, though, the neighbouring members are declared `public virtual extern`. The DE trace network and utility network classes, which also end with `Describe`, use the public virtual form too. I'll match that so callers holding the class type can reach the property directly. Both accessors get `MethodImplOptions.InternalCall`. The getter returns with `MarshalAs(UnmanagedType.Interface)`. The setter's parameter is `In` with the same `Interface` marshalling, which mirrors how other interface-typed members are declared in this codebase. The member also has to stay inside each class body, just before the closing brace.

The edit is identical in both classes, so a copy mistake in one is the main risk. If any class here already implements `IMetadata.Metadata` explicitly elsewhere, adding a public one could be ambiguous, so I'll check for that. A test should confirm that the project compiles. It should also use reflection to check that each class has a public virtual `Metadata` property of type `IPropertySet` with both a getter and a setter, and that the accessors carry the internal-call flag and the interface marshalling. Finally, it should confirm the property maps onto `IMetadata` where the class declares that interface.